The login request code keeps the server response in a variable named `response1`, right beside a string named `response`. The two are easy to mix up. The variable should get a descriptive name so the method reads clearly, with no change in behaviour.

The method sends the login request with `httpWebRequest.GetResponse()` and keeps the result in `response1`. It reads the status description into the string `response`, then reads the body through `requestStream` and a `StreamReader`. A `RESULT` of "0" is treated as a failed login. The response object is closed on the failure path, on the normal path and in the `catch` block. Having `response1` and `response` in the same scope invites mistakes, because the name says nothing about the type. I'm renaming it to `webResponse`, which matches its declared `WebResponse` type. A wider rework, such as wrapping the response in `using`, would be tidier, but it would change the cleanup structure, and this task is meant to be a pure rename.

Every use has to change together: the declaration, the cast for `StatusDescription`, `GetResponseStream()`, all three `Close()` calls and the null check in the `catch`. Missing one would fail to compile, so the compiler catches any gap. A login test should confirm the results are unchanged: a body of "0" still returns "ERROR Login Failed", a normal response still returns the status description, and an exception still closes the response and returns "ERROR". In the same spirit, the `WebClient` local in `SEND_COMMAND` goes from `CC` to `WC`.